The team edit test only covers players whose list rows can be seen without scrolling. The case where the wanted player sits further down, and can only be reached by dragging the list, is never checked. A player drawn new from the scout ends up exactly there, after the squad's players outside the deck. The test should confirm that such a player can be scrolled into view, placed as the first starter, and sent in the deck update on leave. The other tests in the class should still see the seed's squad afterwards.

The existing test opens the team edit and exercises the swap, undo and redo, the auto line-up by shoot and the 4-3-3 formation. It then leaves by the footer and checks that deck 1 alone is sent. Every player it touches is reachable by tapping rows already on screen. The seed squad has six players outside the deck, and the comment I am writing says they fill the list's first six rows. So nothing ever makes the list scroll, and the drag path on the list camera is never exercised.

To get a row past those six I need a player the seed user does not hold, and the natural source is the scout. I will extend the same test rather than start a new one, because it already ends in the owner room with the server fake primed and the deck state known. After waiting for `Started()`, I record the held chara ids and then draw until a new one appears. The drawing goes into a static helper, `DrawUntilNew`. A new user has only the beginner draw listed, so the helper opens the scout from the owner room, buys that draw and taps through the `ScoutFirstProduction` buttons one by one, waiting for each to become active. If no new player came, it closes each result and buys ten-draws, looping at most six times, so the run stays bounded even if the fake server keeps returning held players.

With the new player in hand, I reopen the team edit and re-read `_userDeckDataList`, since the screen has been rebuilt. I reset `server.LastDeckUpdate` to null so the later assertion only sees this leave. I tap the first starter on the pitch and then the team edit button. Then I drag the list through `_listCamera`, from its first row object towards the screen position of the sixth. The row objects are probably reused as the list scrolls, so after the drag, with the list held at its end, the first row object likely shows the seventh entry, which is the new player. Tapping that row's change button should place the new player as the first starter.

The draw result is random, so I cannot assert a specific id. Instead I read `decks[1]._member_list[0]` and assert it is not among the held ids. That proves the row reached came from past the visible six. Then I leave by the footer's back button and `LeaveByFooter`, wait up to 3000 for the deck update, and assert that its `deck_man_id_ary` starts with that id followed by a comma. I also check that `Engine.Exceptions` stays at zero, as the first half of the test does.

The test changes shared state, so I have to clean it up. The comment I add says the class's other screens show the seed's squad. I therefore remove every drawn id from both `GameMgr`'s chara data and the server fake's `boot` `chara_data`. Clearing only one side would leave the client and server disagreeing for whichever test runs next.

What the test should pin down is this: the drag on the list camera really scrolls the list to its end, the row reached afterwards carries a player outside the original squad, tapping its change button puts that player into the first deck slot, and leaving sends that order. The draws, the three production buttons and the bounded ten-draw loop are only setup. If the fake never yields a new player within the bound, the not-contains assertion will fail loudly, which is what I want.